The E-line parsing in FMUTestUtility has noise that obscures it: redundant integer casts on the separator lookups and extra parentheses around the substring offset. I want that code tidied so it reads plainly, with behaviour exactly the same, so future readers can follow the separator logic without distraction.

Today the parser finds the last 0x1F in note, falls back to the last 0x1E when the result is 0 or less, and throws "No E-Line Token" if both fail. It then takes everything after that position as ELine. The lookups are wrapped in (int) casts, but string.LastIndexOf(char) already returns int, so the casts do nothing. Likewise, note.Substring((pos + 1)) has a needless pair of parentheses. Neither changes meaning. They only make the reader wonder whether some narrowing or precedence issue is involved.

I'll drop the casts and the extra parentheses and leave the control flow alone. Keeping the `pos <= 0` check matters, because the comment says a separator at position 0 counts as missing. The empty-ELine check also stays. No behaviour changes, so no callers need updating. Existing tests are enough if they already cover these cases: a 0x1F present, only a 0x1E present, a separator at index 0, and a trailing separator that gives an empty ELine.